When a guest in a group walks to the rope centre, the host should count them there at once, so the round's countdown starts together for both players. Today, after the join checks, the group test only checks that the guest's distance readout changes after moving. That proves little about whether guest prediction and host agree.

The group test currently reads the "Seilmitte … m" distance from the guest's look output, holds "d" for a second, and asserts that the number changed. That only shows the guest moves locally. It says nothing about whether the host agrees with where the guest's courier is. The guest is gaining reconciliation: the host's frame header carries the last guest input it took, at bytes 5 onward, and `_motion.Confirm` corrects the predicted courier against the host's slot state. I want the test to prove the result end to end.

So the guest walks to the rope with `WalkTo("Seilmitte")` on its own prediction, the host calls `StartRound()`, and after "wait 0.5" the guest's screen must show "| Bereit zum Sprung". That pins down two things: the host counted the guest as present, and the countdown state reached the guest. If reconciliation snapped the courier back, or the host still saw the guest elsewhere, the banner would be missing. The helpers `WalkTo` and `StartRound` probably still need adding or checking in the test client.